Equipment tooltips currently show raw internal field names (such as "Damage") in place of formatted, localized stat lines. A sword with damage and a special effect should read as "伤害 +120" and "特效 必中" in the proper colour codes, so players see readable stats.

Right now `ItemInstanceTooltip.Build` sends an instance into the generic branch whenever it has any equipment key (Hit, Damage, Defense, Effects, and the rest) or a non-empty 部位. That branch's comment says it appends the heal section and then outputs each field one by one. That is probably where raw keys like "Damage" leak into the text. The condition looks inverted. The generic dump should only handle items with none of those keys and no 部位, so that real equipment reaches the formatted output that probably comes further down. I will negate the check rather than teach the generic per-field loop to rename and colour each stat, because that would duplicate formatting that probably already exists.

One edge case follows from the new condition. An item with only 部位 set and no stats is still treated as equipment. Items with neither now enter the generic branch, which they skipped before, so that path still needs a look. The test should build an instance with Damage 120 and Effects ["必中"]. It should assert that the text contains "#Y伤害 +120" and "#S特效 必中" and does not contain the raw key "Damage".